On the infill form, and on the other predictive-model forms, the Close, New, Save and Open buttons do nothing when clicked. Other buttons and combo boxes, such as Calculate, Example, Reset Defaults and the prediction chart selector, are also dead. The handler code exists but never runs. Users cannot save or load model files or leave the form from its own button, so these controls need to work again.

In frmInfill, btnClose_Click, btnNew_Click, btnSave_Click and btnOpen_Click are ordinary private subs with the standard sender and EventArgs signature. Nothing ties them to the buttons' Click events, so a click runs nothing. The same is true in frmCombustion, frmChemicalFlood, frmCO2Flood, frmPolymer and frmSteamFlood, covering Calculate, Example, ClearOptional, Optional, ResetDefaults and cboPredictionChart.SelectedIndexChanged. The wiring was probably lost from the designer partials, or was never there. I plan to add a Handles clause to each handler rather than AddHandler calls in the designer or Load. This keeps each binding next to its code and matches how VB forms usually do it.

Handles needs each control to be declared WithEvents. I still need to check that in each designer file, or the build fails. I also have to make sure no AddHandler for these events exists anywhere, or the handler would fire twice. That would be bad for Save and Open, which show dialogs. A test should check that each button fires its handler exactly once, for example that Close closes the form and New resets it.